Several Vector2 fields that hold the center points of the game's effect textures are misspelled "Orgin" rather than "Origin": starBigOrgin, starSmallOrgin, perfectOrgin, rotateOrgin, ohmygodOrgin and hdRotateOrgin. Sibling fields such as niceOrigin, impossibleOrigin and levelClearMarkOrigin are spelled correctly, so the naming is inconsistent. That makes searching, autocomplete and reading harder. All of these fields should use the correct "Origin" spelling everywhere they are declared, assigned or used. The rendering behaviour must stay exactly as it is today.

The content-loading code fetches textures through Get<Texture2D>, such as "star1", "star2", "perfect1", "ohmygod", "rotate" and "hd_scroll". For each one it computes a center point as a new Vector2 of half the width and half the height. Those points go into fields named with the typo "Orgin". The drawing code passes them as the origin argument to spriteBatch.Draw, so rotation and scaling pivot around each texture's middle. Right next to them, niceOrigin, impossibleOrigin and levelClearMarkOrigin use the right spelling. That split is the only problem. Nothing is wrong at runtime.

I want a pure rename to the correct spelling: starBigOrigin, starSmallOrigin, perfectOrigin, rotateOrigin, ohmygodOrigin and hdRotateOrigin. The fields are private and sit in the same class declaration, even though the declarations, the loading code and the drawing code live in separate files. So the compiler will catch any place I miss. Besides the loading assignments, the rename has to reach the field declarations and the Draw calls. Those calls include the tornado effect that draws hdScroll and hdScale around Config.ROTATE_CENTER, the target-score star burst, and the excllent draw, which borrows perfectOrigin. I could also fix that borrowed origin or other misspellings I notice, like "excllent" or isNeddTonado. I'll leave them alone. excllent is tied to a content asset name, and changing behaviour or asset keys doesn't belong in a spelling fix.

The edge cases are about keeping the values the same. Each origin must still be computed from the same texture as before. hdRotateOrigin in particular comes from hdScroll's size but is also used when drawing hdScale, and that pairing should not change. The expressions use integer division before the Vector2 conversion, and I'll keep that rounding as it is.

The compiler is the main check. A successful build means no old name is left. Beyond that, the visuals to watch are the star burst, the perfect and excellent popups, the ohmygod effect and the tornado rotation. Each should pivot around the same point as before, which shows that each renamed field still holds the same value.